Several device behaviours break or misbehave in play. A switch whose first device slot is left empty should still light the device in its other slot, without errors. A cop whose freeze is set to be instant from the scene, standing on ice, should end up inside an ice cube and get its original speed back when it melts. The protect cart should pause at points that ask it to wait, and deploy its bomb over time at its last point rather than finishing at once. A collapsed station antenna, once repaired, should stand back up with its generator in place and switched off.

These are four separate faults that share one area, devices and the objects they drive, so I want a regression test for each in the device tests. Those tests also tell me what the game code has to do. For now I only know what each test expects. The game code behind each one still needs a close look before I change it.

The switch case is the simplest. A CopSwitch built with null in its first device slot and a Device in its second should light that second device when switched on. Right now the switch probably touches the first slot without checking for null, and either throws or stops before it reaches the other device. The test waits 2 steps after setup, switches on, waits 5 more, then asserts that the device is lit and that EngineHost.Exceptions is empty. The fix should skip an empty slot, not require both slots to be filled, because scenes can leave one blank.

The frozen cop depends on order. The Frozen component is added while the cop is inactive, with instaFreeze set and prefabIceCube pointing at an IceCube prefab that has a Rigidbody, a BoxCollider, Props, a Graph child and a Melt particle child. It stands on a trigger FrozenFloor on layer 17. When the cop wakes, it should be reparented into a cube within 60 steps. Its navMeshAgent.speed should still equal the value read before freezing. My guess is that the speed gets saved after it has already been zeroed, or gets saved before the agent is ready, so the melt would restore the wrong value. Whatever the cause, the saved speed must be the speed the cop had before the freeze.

For the protect cart, I give the second path point a timeWait of 0.5 and let the rioter start the cart. The cart should reach within 0.2 of (10, 0, 0) inside 600 steps. After 60 more steps the objective must still be incomplete, because the bomb takes TimeToDeployBomb seconds once the cart stands at its last point. Within 1800 steps the objective must complete, the antenna must collapse, and the rioter must leave the active rioters. If completion fires on arrival, the second new assertion catches it. I should also check that the wait at a point does not stall the cart or skip the deploy timing.

The station antenna has a generator child with a kinematic Rigidbody, a Screen renderer, and no radio particles. A switch driving a Device is parented under it. After Collapse(Vector3.right) and 30 steps, the generator's local position must have moved. After Repair, collapsed must clear within 60 steps, the generator must be back at local zero, and TurnedOff must be true. So a repair has to put the generator back and leave the station switched off. Putting the generator back probably means remembering where it started, since the assertion expects zero. Switching off probably means going through the switch under the station.

The other test files are changing too (cops, smashing, menus), but those belong to their own fixes. Here I keep to the four device behaviours and keep each test tight on its timing bounds. The last assertion in each test is that no exceptions were logged, because several of these faults probably show up as errors rather than as wrong state.